Stopping CRC monitoring and quickly starting it again can leave two monitoring loops running at once. The old worker is still asleep, and when it wakes it sees IsMonitorRun set to true again, so it carries on. A restart should leave exactly one active checking loop.

The start method sets IsMonitorRun and MonitorInterval and spins up a BackgroundWorker. That worker loops while IsMonitorRun holds: it calls CheckCrc, reacts to a bad status, and presumably sleeps for the interval. Stopping probably just clears the flag. The trouble is that a loop sitting in its sleep does not notice a stop that is quickly followed by a new start. When it wakes, the flag is true again, so it keeps running next to the new worker. It also uses whatever interval was set at that point. A bool alone cannot tell one start apart from the next.

I'll give each start a generation number. I add a volatile int monitorRun, increment it on each start, and capture the value in the lambda. The loop then requires both IsMonitorRun and run == monitorRun. A stale loop exits on its next check, and stop still works through the flag. Cancelling the old BackgroundWorker would mean keeping a reference to it and wiring up cancellation, so a counter is the simpler fix. Two starts from different threads at the same moment could race on ++, but start is probably called from a single thread. A test should stop, restart within the interval, and check that CheckCrc runs from only one loop afterwards.